The viewer control no longer builds against the reworked view components. The names Angle and Length are now ambiguous, the pan-and-zoom layer's SetPositionAndScale call has the wrong number of arguments, and the drawing layer's Dispose cannot be called the way the control calls it. The control needs to build again and behave exactly as it does now.

The control imports several namespaces, and at least one of them probably now brings in its own Angle and Length types next to Rendario.Types. Every unqualified use becomes ambiguous. Qualifying each use would touch many lines, so I am adding alias directives that bind both names to Rendario.Types, which is what the file means today. In the zoom-to-bounds code, SetPositionAndScale takes a further parameter. The call already passes null for the position arguments and only a new scale, so I am passing null for the extra one as well. I expect null means "leave unchanged" there too, but I still need to check that against the layer's implementation.

In the teardown finally block, drawingLayer.Dispose() no longer compiles. DrawingLayer probably implements IDisposable explicitly now. Casting to IDisposable works whether the method is explicit or public, and it avoids widening DrawingLayer's API just for this caller. The null check and the reset to null stay as they are. A test should confirm two things. Zooming to bounds still applies the scale first and then only pans to centre the bounds. Tearing down the control still disposes the drawing layer exactly once and tolerates it being null.